In the resistance switch logic, the variable holding the usual piece found in the main bag is called onGear, which suggests the item is already worn. The name should say plainly that the piece is in the bag, so readers don't misread the re-wear path.

When the slot is empty or holds a different vnum, and the tries recorded in memory.Tries for that vnum are below MaxPieceTries, the code searches the main bag with FirstOrDefault for an item matching the vnum. If one turns up, it calls Wear with that item's Slot and the "wear the usual pair again" message. The comment already says the lookup happens in the main bag, yet the local is named onGear. That reads as if the piece were equipped, which is the opposite of the situation and muddles it with onSlot nearby.

I'm renaming the local to inBag and leaving everything else alone. The condition, the lookup, the Wear arguments and the message all stay the same, so behaviour can't change. The variable is local to this block, so nothing outside it needs updating. No new test is required; the existing re-wear tests should pass unchanged.